Every designer module, including ServerConnectionModule, repeats the same full implementation of IDesignerModule by hand. That means a single instance, a normal layout, no page, empty menu, tree and toolbar hooks, and trivial Show and DisposingInstance. This boilerplate hides what each module actually does and invites drift between copies. The wanted outcome is that ServerConnectionModule states only what is particular to it: its ID, how it takes up the infrastructure, and the calls it answers. Its behaviour stays unchanged.

ServerConnectionModule implements IDesignerModule directly. Most of its members are fixed answers. ModuleName is the type name. InstanceType is Single and LayoutType is Normal. ClientInstance is null and CanDispose is true. CreatingInstance returns false, while Show and DisposingInstance return true. The menu, tree and toolbar hooks are empty. Only ModuleUniqueID, InitInfrastructure (which stores the infrastructure) and InvokeMethod carry real content. SchedulerModule and ExchangeModule repeat the same block. The cause is simply that there is no shared base.

I'll derive ServerConnectionModule from an abstract DesignerModule. The base keeps those defaults and makes ModuleUniqueID and InitInfrastructure abstract. The members modules vary are virtual: ClientInstance, CanDispose, CreateTreeItems, CreatingInstance, Show, DisposingInstance and InvokeMethod. Here I only override the Guid, InitInfrastructure and InvokeMethod. The InvokeMethod body with CheckCommunicationSettings and TestConnectionToServer stays as it is. A base class beats a helper or default interface members, because the shared parts are plain constant answers. Leaving CreateMenuItems and CreateToolBars non-virtual documents that no module uses them.

The thing to watch is that every default in the base matches what this module returned before. CreatingInstance must still be false, so no page opens, ClientInstance must stay null, and DisposingInstance must stay true. I compared them and they match. The using directives for UserControl and ScrollableControl may become unneeded here, which is worth a look. SchedulerModule and ExchangeModule move to the same base, and any other module probably needs a look too. A test should check that the module still reports the same Guid, Single/Normal, a null ClientInstance and CreatingInstance false, and that InvokeMethod still dispatches both method names.